After the report table is built, rows 7 to 10 are meant to be blank, but they still show whatever the source data held there. That leftover content then shows up in the grid. Those rows should come out empty so that only the values the table fills in later appear.

Before filling the unit-information section, the code tries to blank rows 7 to 10 by setting each row's ItemArray to a new object array of table.Columns.Count elements. That array is all nulls. As far as I know, the DataRow.ItemArray setter treats a null element as "leave this column unchanged" rather than "clear it", so the assignment probably does nothing and the old cell values survive into the grid. To really clear the cells, each element has to be DBNull.Value. Building the array with Enumerable.Repeat of DBNull.Value and ToArray keeps the one-line form and still matches the column count exactly. Writing to each column one at a time in a loop would also work, but it only adds noise.

Writes made later in the method to cells inside those rows still land after the clear, so they keep their values. In the form test I pin down empty strings at a few positions inside rows 7 to 9. I need to check that the Cell helper renders DBNull as "" and that its index order really is column then row, which seems likely from the existing asserts. The existing checks on filled cells such as "28.0 V" and "Bypassed" must still pass.